The account code that stores player progress is hard to read. Several names are wrong or misleading: a misspelled survival-seen constant, a "houres" variable, a "moneyInHud" value that actually holds the banked money rather than the HUD coins, and vague names like "num" and "ss". A hard-coded 5 sets the starting key count during the upgrade migration, apart from the key manager's own starting value. Clean this up so the code says what it means. Players must see no change, and saved data already on devices must keep loading, including the survival-seen flag.

Most of this class is thin wrappers over PlayerPrefs, and the problems are in naming, not in logic. The clearest is the spending path. The value computed as Money minus HUDManager.Instance.CoinsNum is called moneyInHud. The comment above it explains that Money includes the run's coins still shown in the HUD, so that difference is the banked part. The name says the opposite of what the value is, and anyone changing how coins are taken from the HUD would likely misread it. I am renaming it bankedMoney. The comparison with the price and the amount taken from CoinsNum stay exactly as they are.

The survival constant is misspelled as HAS_SEEN_SURIVIVAL. I want to fix the identifier, but its string value is the PlayerPrefs key already written on players' devices. If I corrected the string too, every existing player would read 0 from GetSurvivalSeen and see the survival intro again. So the constant becomes HAS_SEEN_SURVIVAL while its value stays "HAS_SEEN_SURIVIVAL", and SetSurvivalSeen and GetSurvivalSeen use the new name. The odd spelling inside the string looks like a mistake, but I must not change it.

The migration under the UPDATEDV3 check writes a literal 5 into KEYS. The start count should have one source, so I will read KeyManager.Instance.START_KEYS instead. Two things still need a look. First, START_KEYS should equal 5 today, or migrated players will get a different number than before. Second, KeyManager.Instance must already exist when this runs during account setup. If it is created lazily or later in startup, this could throw where the literal never did. I prefer that dependency over leaving two numbers that can drift apart.

The rest is renaming and inlining without changing behaviour. The luck price seed "num" becomes luckPrice. The doubling loop is unchanged, so the table still reads 20, 40, 80 and so on, as its comment describes. "houres" becomes hours and the time string is returned directly. "ss" in the restore method becomes fields, and the per-stage parses are passed straight into SetLivesAtStage. SetId and GetLevelScore lose their temporary locals. The percentage method drops a redundant (float) cast on an int it returns, since the conversion to float happens implicitly. The truncation to a whole percent still comes from the (int) cast before it.

I considered going further. I could rename the loop index "I" or restructure the pipe-separated restore format. I am leaving both alone. The index name is used consistently in this class, and the save format is shared with whatever writes "DATA", so changing it is not a readability fix. The HUD manager is getting similar renames at the same time, such as m_PulseTimer and m_ThreeStarred. Its public CoinsNum and CoinsSpent stay the same, so this class does not need to follow.

Tests should pin down the things that must not move. A stored survival-seen flag under the old key must still read as seen, and setting it must write that same key. The luck price table must start at 20 and double. 3725 seconds must format as "1 Hours 2 Mins". One miss in three shots must give 33. Spending 800 with Money 1000 and 300 in the HUD must take 100 from CoinsNum. Restoring a "DATA" string with empty ball or spot fields must keep the fields in their places. The migration must set KEYS to START_KEYS, which should be 5 if behaviour is to stay the same.